The helicopter controller's counter of in-flight missiles has a misspelled, hard-to-read name, NoOfmissileFFollowing. It should read naturally and match what it counts: missiles currently following a target. This should be a readability-only cleanup, with no change to how missile locks are set or cleared.

The private int NoOfmissileFFollowing in HelicopterController counts missiles in flight. The firing path increments it and sets IsMissileFollowing, and MissilHit decrements it, clearing IsMissileFollowing and calling crossHairTargeting.DisableTargetLockedState() once it drops to zero or below. The logic is fine; the name has a stray capital F and an odd singular. I'll rename it to NoOfMissilesFollowing, which matches the nearby comment about counting missiles in flight. The same kind of tidy-up is going into the grenade script's renderer loop variables.

Because the field is private and unattributed, it isn't serialized, so the rename can't drop saved Inspector values. Every use is in this class: the declaration, the increment, the decrement and the <= 0 check. I'm deliberately leaving the other odd names, IsDeaad, MissilHit and missleController, alone. MissilHit is public and probably called from other scripts, and renaming it would widen the change. No behaviour changes, so it only needs to compile cleanly and keep the lock clearing after the last missile hits.